The competition screen can wait forever. If the server answers with any status other than "1", or with status "1" and an empty data object, the competition data handler returns without calling the callback, so the caller never learns the request is finished. Every reply should reach the callback, with null meaning there is no usable data.

Today `onGotCompetitionData` already hands `comptitionCallback` a null when the reply string is empty. Once the reply is parsed, though, only the status "1" path with a non-empty `data` dictionary ends in `callback(comptData)`. An empty `data` dictionary hits a bare `return`. A non-"1" status falls through the `if` with no `else`. In both cases the waiting UI or coroutine gets no signal. The comments even describe this silent return as intended, so they must change as well.

The fix follows the empty-reply case that already exists. Before returning on an empty `data` dictionary, I call `callback(null)`. I also add an `else` branch on the status test that calls `callback(null)` too. Both calls are guarded by a null check on `callback`. I report null rather than an empty `CompetitionData`, so callers can tell "no data" from real data. Callers should probably be checked to make sure they handle null. A test should feed a reply whose status is "0", and one with status "1" and empty data. Each should get exactly one callback with null. A full reply should still receive the populated object.